The delay between the first, second and third relay triggers is far too short. The camera settings `TempoSegAcionar2` and `TempoSegAcionar3` are meant to be seconds, but the code treats them as milliseconds, so the relays fire almost together. The UDP and TCP triggering paths also leak sockets when connecting or sending fails. The UDP path hides those failures completely, so nobody learns that a board was never triggered. Delays should follow the configured seconds. Sockets should always be released, and UDP send failures should reach the caller instead of vanishing.

When the camera has a second trigger code, the sequence blocks the current thread with `Thread.CurrentThread.Join` before firing it, and does the same before a third code. Today it passes `_camera.TempoSegAcionar2` and `TempoSegAcionar3` straight to `Join`. That overload takes milliseconds, so a setting of 2 waits 2 ms. The field names say seconds. Even the comment above the call admits the value is "taken as milliseconds", so the current behaviour is plain and the fix is small. I'll pass `TimeSpan.FromSeconds(...)` to the `TimeSpan` overload of `Join` and correct the comment. I'd rather state the unit in the call than multiply by 1000 by hand, because `FromSeconds` makes the unit obvious.

There are edge cases in the delay. A value of zero still means no wait. A negative value, or one large enough to pass the `Int32` millisecond range, makes the `TimeSpan` overload throw instead of waiting. That is probably only possible with a bad setting, but I want to check where these values are validated. Waits also become long now, and they block whatever thread runs the sequence. I need to confirm that thread isn't the UI thread or one other work depends on.

In the UDP branch, `clientSocket` is connected, sent on and closed in a straight line. If `Connect`, `CarregaMensagemUDP` or `Send` throws, `Close` never runs. The enclosing `catch` is empty, so the failure disappears. I'll wrap connect, build and send in a try/finally that always closes the socket. I'll also make the outer catch rethrow so callers learn the trigger failed. That changes behaviour for callers that used to get a silent success. I still need to look at who calls this path and make sure an exception there doesn't break the processing loop in a new way.

`AcionarVirdi` and `AcionarRemote` share the same pattern. They create the `TcpClient` inside the try block and call `Close` only at the end of the `if (newSocket.Connected)` block. A failed `Connect`, a `Connected` value of false, or an exception during the write or `Shutdown` all leave the client open. I'll move the creation above the try so the variable is in scope for a finally block, and close it there. `Shutdown` and `Disconnect` stay on the connected path. Calling `Close` on a client that never connected is harmless. `AcionarRemote` keeps rethrowing, and `AcionarVirdi` keeps its empty catch. The only change there is that the socket is now released on every path.

For tests, I'd run the relay sequence with a fake trigger and check that a configured value of 1 gives roughly a one-second gap between calls, not a near-zero gap. I'd make the UDP send fail and assert that the exception reaches the caller and the socket is closed. I'd also point the TCP paths at an endpoint that refuses connections and confirm the client is disposed in both methods. `AcionarRemote` should surface the error, and `AcionarVirdi` should return quietly.